The Argentina integration has no way to get its list of active services from the database. It needs every active service in the Argentine authentication and services groups, one entry per active service detail. Each entry should carry the service's production and homologation addresses, retry settings, UF, product, the service type and its complementary URL, and the detail's version and schema version. Without this, the Argentine side cannot know which endpoints to call or which versions apply. Inactive services and inactive details must be left out.

This class already queries the service tables through ExtendedMID6601. It has helpers such as the one that picks the highest VersaoSchema from detail rows. Nothing in it returns the Argentine services. The data lives across three tables. MID_SERVICO holds the URLs, the group, the UF, the product and the send interval and attempt count. MID_SERVICO_DETALHE holds the version, the schema version and the service type. MID_SERVICO_TIPO holds the type description and the complementary URL. So I need a query that joins detail to service on ID_SERVICO_FK and detail to type on ID_SERVICO_TIPO_FK, and emits one row per detail.

The two Argentine groups come from dmvLxGrupoServico.ARG_AUTENTICACAO and ARG_SERVICOS. LX_GRUPO_SERVICO is compared as a byte, so I convert both values to byte before building the query. I want plain byte locals in the where clause so the LINQ provider can translate the filter rather than trying to evaluate the enum-like values in SQL. I filter out rows where either the detail or the parent service is INATIVO. A service can be active while some of its details are retired, and the reverse can also happen. I project into a flat Argentina.MidServicoArgentina rather than returning entities, and I call ToList inside the using block. That way nothing lazy escapes the disposed context. That type and its namespace still need to exist with matching property names and types, for example nullable idUf if ID_UF_FK is nullable.

A detail whose type row is missing is dropped by the inner join. I think that is acceptable, but I should check it against the data. A test should seed services in both Argentine groups and one in another group, plus inactive services and inactive details. It should then assert that only the active Argentine details come back, one per detail, with the service, type and version fields carried across correctly.